When the avatar dies at the very end of the track or at the edge of a hole and is brought back, by a life or a resurrect, it is not set down on the track. It can miss the track and fall again, which wastes a resurrect the player has already paid for. After a respawn, the avatar should land on the track and slide on, and later resurrects that cost more should still show their own screen.

Today ActPlayerRespawning carries the avatar back to the middle of the track in SPLINE. When CARRY_TIME runs out, it sets physics.velocity to Forward times MinSpeed. It then calls Ride with MinSpeed and acceleration for the whole FALL phase. So the avatar keeps moving forward while it drops. At the track's end or at a hole's edge, that forward motion can carry it past the last chunk below, and it never reaches the floor. My fix is to drop the avatar straight down. In FALL I only call physics.Integrate(dt, true), and I give it the MinSpeed forward velocity once IsOnFloor is true, just before it switches to SLIDING. I am not limiting or clamping the forward speed during the fall, because any forward motion still risks missing the last chunk. The class summary needs updating to say this.

The test should reach the resurrect offer and resurrect twice. Each time, after RESPAWNING ends, the avatar must be on the floor and in SLIDING, and the game must come back to the Resurrect state. A third resurrect has a higher cost. Per the test's comment, it must go through the GameResurrect screen, end in Hud, and leave the avatar alive.